The test files' doc comments and section headers refer to issue numbers ("Issue 8", "issue 6's tables", "issue 7's tables") instead of describing what they cover. Those numbers mean nothing to someone reading the tests cold and will go stale. Each comment should say in plain words what the tests and sections are about.

The summary on PurchasingTests opens with "Issue 8:" before listing purchase orders, goods receipts, inventory, warehouses and business reports. Two section dividers also lean on issue numbers: the master-data helpers are labelled as "issue 6's tables", and the reports section says sales documents are "issue 7's tables". The same pattern sits in ConstructionTests ("Issue 12") and the manufacturing tests ("Issue 11"), and probably in other test classes as well, so I'll sweep them together for consistency.

I'm dropping the numbers rather than replacing them with links. The rest of each sentence already describes the content, so the summary simply starts with "Purchase orders, …". The master-data divider loses its parenthetical, and the reports one becomes "on the sales documents' tables", which keeps the useful fact that the reports read from sales data. Only comments change, so there is no behaviour to pin with a test. A build and a test run should confirm nothing else was touched.